The lighting component's LightingOptions setter announces the wrong property, "LightingEffect", so bindings on LightingOptions never refresh when it changes. The setter should announce its own name. The Lighting imports in this file also need to compile against the reorganised Controllers types.

When the value differs, the LightingOptions setter calls SetValue and then raises OnPropertyChanged("LightingEffect"). The name is a copy-paste slip. Anything listening through INotifyPropertyChanged for LightingOptions gets no notice, and listeners for "LightingEffect" get a change that did not happen. The fix is to pass "LightingOptions". I keep the string literal instead of switching to nameof so the edit stays small and matches the other setters. The same slip shows up in the device page's IsDeviceConfigurationVisible setter, which announces "IsInterfaceUnlocked", and that gets the same fix.

Lighting is now reached as a static class, so this file moves from a namespace import to "using static OnboardMemoryManager.Controllers.Lighting". That import can pull in members that clash with System.Action, so I also add an explicit Action alias. Other lighting consumers need the same import change. A test should set LightingOptions to a new value and assert that exactly one PropertyChanged arrives, named "LightingOptions". It should also check that setting the same value raises nothing.